Several of our code-built dialogs, including automatic pairing, automatic culling and the progeny dialog, each carry their own copy of the same construction code. Each one fills an enum drop-down with looked-up strings, has a private label-and-box row helper, has a Cancel handler with the string-editing hook, has a "nothing done / N done" message-and-close block, and repeats the same fixed-dialog frame settings. The copies have already drifted; box widths, for example, differ between files. These dialogs should share one implementation of these steps. Layouts, control names and behaviour must stay the same for users and for the strings library.

Right now the auto-pair dialog's constructor loops over Enum.GetValues(typeof(AutoPairScheme)) and adds each looked-up string to cboScheme, then sets SelectedIndex from the DynamicMK value. That relies on the list order matching the enum values. btnOK_Click shows "No pairs could be made with these settings." and returns if nMade <= 0. Otherwise it shows the count with "pairs made." and sets DialogResult.OK. btnCancel_Click hands off to m_Project.editPMxBtn while strings are being edited, and otherwise cancels. InitializeComponent sets Location, Name, Size and Text on every control by hand, calls a private static Row that puts the label at x 12, y+3 and an 80-wide centred box at x 230, and finally sets the fixed-dialog frame properties.

The culling dialog and the progeny dialog repeat almost the same thing. The progeny dialog's private Row uses a 70-wide box, and the culling dialog sets its row fields out longhand with its own x and widths. So the cause is plain copy-and-paste, and each copy has picked up its own constants. I want one internal static helper class that every code-built dialog calls. Each dialog still passes its own positions and widths so nothing moves. Row therefore takes boxX, y, width, a centred flag and an optional starting value, and does not hard-code 230 or 80. Caption takes null text for labels like lblAvailable that get filled in at runtime. There are also Place, Box, DropDown and Check for the other controls.

I'll pull the result block into a CloseIfDone(form, strings, count, noneKey, doneKey) helper. It keeps the <= 0 test, shows the looked-up "none" message and leaves the dialog open. Otherwise it shows the count, a space and the looked-up suffix, then sets OK. The Cancel handler turns into a CloseWith(form, project, result) factory that returns the event handler, so the string-editing check against editPMxBtn with the form's name lives in one place. OkCancel wires both buttons and positions them from the client width (322) and a y of 280. I need to check that it reproduces the old positions of 154 and 235 with 75×30 sizes. FixedDialog sets AcceptButton, CancelButton, ClientSize, the border, the maximize and minimize boxes, Name, ShowInTaskbar, StartPosition and Text, and adds the controls in the order given. I'm choosing helpers over a common base form because these dialogs already derive from Form and their designer-style InitializeComponent bodies stay readable that way.

Control names have to be passed through unchanged, because SetStringsForForm finds each control's text by its name. Captions must still get their English text, since that text is probably the key the lookup uses. Enum item order has to stay in enum value order, or the SelectedIndex casts back to AutoPairScheme and AutoCullScheme will break. I also need to keep the chkVxMult.Checked && chkVxMult.Enabled logic exactly as it is.

Once every caller of the drawing types goes through the helper, the System.Drawing using can come out of each dialog. The culling note label, which is fixed-size rather than auto-sized, goes through Place. The progeny dialog keeps its own OK path but loses Row and btnCancel_Click. Other code-built dialogs that build controls in the constructor can use LabelledBox; I still need to check which ones do.

For tests, I'd build each form and check that every control's Name, Location, Size, Text and TextAlign, plus the form's ClientSize, Accept/Cancel buttons and border style, match the old values. EnumItems should give one item per enum member, in order. CloseIfDone should leave DialogResult at None for zero or negative counts and set OK for positive ones. In string-editing mode, Cancel should not close the dialog.